Several routines in this DSP code compute values that nothing ever reads. There are scratch arrays, a channel-B signal-to-noise value, a square root of freqNo, a fitted-line residual array, a second 51-point smoothing pass, and conditions that are always true inside a two-pass loop. This wastes allocations and filter work on every profile. It also makes readers think those results matter. In one case it can throw when channel B is longer than channel A. I want that dead work gone. Every output the callers rely on must stay exactly as it is.

Reading through the routines, I find many locals that are written and never read. In C0_0, four float arrays are allocated. Two of them are filled with a scaled copy of the raw counts: _overlap0temp from ChA, and ChA_Corr from ChB. None of them is used afterwards. The only effect callers see is the in-place correction of ChA and ChB. The overlap/afterpulse routine allocates DPR, APrFinal, BPrFinal and LnPr2, and none of them is touched again. Both rMax routines compute sqrtFreqNo and never use it. The C2 rMax routine also computes CNRCHB, and its own comment admits the test reads only channel A. The slope routine builds yres from the fitted line right after polyfit and then ignores it. The cloud routine allocates rng_c and computes a sin_pitch it never uses. The PBL routine runs a 51-point quartic SavitzkyGolay into FilterResult51 and then runs the identical filter again into FilterResult_dif1, which is the one actually used.

So the cost is real but silent: per-profile array allocations, a Log10 per bin, and a whole extra 51-point smoothing pass. There is also one latent fault. The loop in C0_0 that fills ChA_Corr runs to ChB.Length, but the array is sized from ChA.Length. If channel B is ever longer, the old code throws IndexOutOfRangeException over a value nobody reads. Deleting the write removes that failure. This is the only intended behaviour change, and it only turns an exception into a normal result.

I am deleting rather than wiring the values into outputs, because nothing suggests they were meant to be returned. The comments describe the in-place correction and the channel-A-only SNR test as the contract. I also make two small tidy-ups. In the PBL routine, the unqualified SavitzkyGolay name already resolves, because myFilter3 used it that way. That means the Altaxo.Calc.Regression qualification on myFilter11 and myFilter4 adds nothing, and I can drop it. The k < 2 guards inside the for loop over k < 2 are always true, so they go too. ZeroFromCenterPoint then depends only on tmp != -1, the minimum search is unconditional, and the consistency check depends only on minest != 0 and GetArrayConsistent. That is the same logic as before. The (float) cast on sigmaP near the end looks redundant. sigmaP is probably already a float, and I need to confirm that so sigmaP_reg still compiles and divides the same way.

The edge cases depend on side effects. Math.Log10, Math.Sqrt and Math.Sin are pure, so removing them changes nothing. For the extra SavitzkyGolay pass, I need to check that Apply writes only to its output argument and does not mutate ABPR or keep state between calls. If it did, the second filter's result would depend on the first one. Each filter is a separate instance, so shared state is unlikely, but that still needs a look. polyfit gets its outputs through ref, and yres only read them, so removing yres is harmless.

Nothing outside these routines needs to change, because every deleted name was a local. The method signatures stay the same. I should still search the project for any other reference to the removed identifiers, in case they have twins elsewhere that were copied from these routines.

A test should check that outputs are unchanged for fixed inputs. It should cover the corrected contents of ChA and ChB after C0_0, rMax and the SNRCHA/SNRCHB arrays from the two rMax routines, extSlopeParams from the slope routine, and both PBL entries. It should also check the NaN cases: rMax staying NaN when no bin from (int)(100 / resolution) onward reaches the threshold, and PBL staying NaN when the consistency check fails. Finally, a case where ChB is longer than ChA should now complete without throwing.